The view files in the Sytebex.Shell.View namespace have piled up stale using directives. Some point at namespaces the code no longer uses, and some at namespaces that no longer resolve, such as old CyriRel or Sytebex.Messages ones. This clutters the files and can break or slow the build. The headers should be trimmed so each file imports only what it actually uses.

This view file imports several namespaces that nothing in it appears to use: Sytebex.BusinessLogic.Utils, Sytebex.UI.Infrastructure.Core, the UIC alias for that same namespace, Sytebex.UI.Resources.ProjectProperties and DevExpress.XtraEditors.ViewInfo. The PIC alias and DevExpress.XtraEditors.Repository look like they are still used, so they stay, and so do the other imports in the header. I'm doing this as one sweep across the view files rather than one by one. Several sibling views reference namespaces that probably no longer exist, and their fix is more than deleting lines. Where a Messages namespace is referenced, it becomes a using static import of Sytebex.Shell.Messages or of its nested Event, Validation or Request type. Where BindComboBox was called as an extension method, it becomes a direct call to ViewUtils.BindComboBox.

For this file the only risk is that one of these namespaces still supplies a type or extension method in parts of the file I haven't checked. The UIC alias in particular may still be referenced somewhere. So I need to search the file for UIC. and for any extension calls before deleting it. There is no behaviour to test. The check is that the project compiles cleanly with no new unresolved symbols and no ambiguous-reference errors.